Several local variables in LatchComBridge32 have names that are confusing or meaningless: hFrm0 and hAx0 in the preview capture path, ocxArchOk2020, dllPath2, keepMsgPumpPoll, ohWOn, sosObj, inLineNt and notifyLoop2. They hide what each value holds, such as whether a class is an ActiveX control, which window handle is meant, or which message is being peeked. Anyone reading or changing the bridge has to work out their meaning each time. Give them descriptive names that say what each one holds, and leave behaviour exactly as it is.

The bridge works as written. The problem is readability. In the preview routine, hostForm and dynHost are created, and their handles go into hFrm0 and hAx0. Those feed MakeGhostParkingWindow, Win32ShowWindow, UpdateWindow and the PrintWindow fallbacks. The trailing zero suggests there is a hFrm1 somewhere, but nothing in that section uses another index, so the suffix is noise. hFrm and hAx are clearer and still match the form/AxHost pairing.

The worst name is ocxArchOk2020. It reads like an architecture or version check, but it only records whether the registry key CLSID\{clsid}\Control exists. The comment next to it explains that such classes get hosted in an AxHost and other classes go through CreateInstance. isActiveXControl says exactly that. dllPath2 holds the result of a second TryFindLatchDllFromRegistry call, made when obj is still null, so dllPathRegAgain makes the retry visible.

The other names are similar. keepMsgPumpPoll is just a counter that caps the PeekMessage/Dispatch loop at 256 iterations, so pollPump is enough. ohWOn is the handle from HostedHwnds that gets destroyed, so it becomes hostedHwnd. sosObj is the object that LoadPersistStateBytes receives, so it becomes stateObj. inLineNt is a line read from Console.ReadLine, so it becomes inputLine. notifyLoop2 is the MSG passed to PeekMessage with remove flag 0, used only to detect pending messages, so it becomes idleMsg. I rename variables only. I am not restructuring the code, because the PrintWindow fallback chain and the pump logic are fragile, and a pure rename keeps the review trivial.

The edge case is a name collision. Each new name has to be unique in its scope. Before renaming, I need to check that nothing nearby already declares hFrm, hAx, hostedHwnd, stateObj, inputLine or idleMsg. This matters most in the long preview method and in the large command-dispatch method. The out parameters keep their out usage. The conditions keep their exact form: hAx != IntPtr.Zero, pollPump++ < 256, and the PeekMessage flags 1 and 0.

Nothing else should need to change. These are locals, so no other method or file refers to them. I still plan to search the file for the old identifiers to confirm that none are left, for example in a lambda such as previewLooksControl that might capture hFrm0 or hAx0.

No new test is needed. Behaviour should be identical, so the check is that the build compiles cleanly and that a preview capture and an ActiveX-versus-CreateInstance creation run as before. If there is a smoke test for preview bitmaps and state loading, it should pass unchanged.